When the agent builds GET_CONF_DATA for an engine, each switch line-card port comes back with its own WWPN but without the WWN of whatever device is plugged into it. The switch config already lists that connected WWN for each port, so the management console should see it. The test for this payload should check that the connected WWN arrives.

Today the switch-port parser reads one field per index. Index 0 feeds the port's own WWN into lineCardPortWwnByte through ssAdjustSwitchPortWwn, and index 2 sets portType. Index 1 holds the connected device's WWN. No case handles it, so the value is dropped and lineCardPortConWwnByte is never filled. I'll add a case for index 1 that converts the string with ssCovertSzWwnToByWwn into lineCardPortConWwnByte as 8 bytes. It runs only when the value is non-empty. That matters because a port with nothing connected has an empty field and should keep its default bytes instead of being parsed as garbage.

For the test, the engine fixture's switch_0.conf has an empty connected-WWN bracket for port 01:03. Before sending the request, I'll rewrite that file to put HostWwpn in the bracket. Then I'll assert that the second line-card port's m_szWwnn equals HostWwpn, next to the existing m_szWwpn check. This pins down both the parsing and the mapping into m_szWwnn. I still need to check how lineCardPortConWwnByte is turned into m_szWwnn when the reply is serialized.